MasterDeletionService carries a few cryptic alias properties (eap, eau, eas) beside its readable ones. They say nothing about what they wrap and make the partial class harder to read. Only the meaningful names should remain, with behaviour unchanged.

Each fragment of this partial class gets its own expression-bodied alias for the injected services, all forwarding to the same backing fields. Most are readable (clock, roles, reference, business), but eap points at _clock, eau at _reference and eas at _files, and their meaning is unclear. eap and eau duplicate aliases that already exist, clock and reference/business, so deleting them loses nothing. eas is the only alias here for _files, so any fragment that uses it has to switch to _files or a readable name. I am only dropping the cryptic names, not merging all the aliases into one. The comment says each fragment keeps its own naming, and collapsing them all would touch far more code for no behaviour gain.

The risk is that another fragment of the partial class still refers to eap, eau or eas. The compiler will catch that, so a clean build is the main check. These are pure forwarders, so no runtime behaviour should change. The existing deletion tests should pass unchanged, and that is what I want them to confirm.